The compatibility test for live module status proves almost nothing. It only checks that every module ends up with some non-empty status text, so a wrong count of disabled services, or a wrong enabled/disabled flag, would still pass. I want a test that sets known service start states and checks the exact status text and live enabled flag for specific modules. Services that are not installed must not count. The loose config save/load test in the neighbouring class should go as well.

Today `RefreshLiveStatusGivesEveryModuleAStatus` builds a `CompatibilityEngine`, calls `RefreshLiveStatus`, and asserts only that `Modules` is non-empty and each `StatusText` is filled. The real behaviour is left unchecked. That behaviour is probably reading each module's services from the registry, counting how many are disabled among those actually present, and deciding `IsEnabledLive`. I want the test to pin that down with known inputs rather than whatever the machine happens to have.

I'll add a small helper that creates the key under `SYSTEM\CurrentControlSet\Services\<name>` in `Registry.LocalMachine` and writes `Start` as a DWORD. That needs `Microsoft.Win32` imported. For the printer module I set Spooler to 4 (disabled) and PrintNotify to 3 (on demand), and rely on the module's other services being absent. The expected status is then "1 of 2 disabled" with `IsEnabledLive` false, which shows that missing services drop out of the denominator. For the hello module, WbioSrvc at 3 is its one installed service, so I expect "Enabled" and `IsEnabledLive` true. I look modules up by `Id` ("printer", "hello") so other modules do not affect the test.

Some edge cases still need a check. Writing under HKLM probably requires an elevated test run. If the printer module's other services already exist on the test host, the "of 2" count breaks, so I'll confirm what that module lists. I'm also dropping `AppConfigSaveAndLoadKeepsItsValues` from the class above; it probably writes real config state, and I won't replace it here.